The row fade interface uses names that misdescribe its behaviour. SetFraction actually fades a row in over a duration, and SetDelay fades it out. Callers on the leaderboard screen read as if they set a progress value or a delay. The methods should be named for what they do, so the fade-in and fade-out code reads clearly.

Right now IRowAnimation declares SetFraction(float fadeInDuration) and SetDelay(float fadeOutDuration). RowAnimation implements them explicitly as FadeTo(1f, duration) and FadeTo(0f, duration). So the parameter names already say "duration", but the method names suggest setting a progress fraction or scheduling a delay. LeaderboardRankEntry makes this worse by wrapping them as SetFraction(float fraction) and SetDelay(float delay). The screen then passes m_fadeInEntriesDuration and m_fadeOutEntriesDuration into calls whose names don't match.

I'm renaming the interface members to FadeIn and FadeOut and leaving the FadeTo bodies untouched. The explicit implementations in RowAnimation follow the rename. I'll also rename the LeaderboardRankEntry wrappers and their parameters, and update the two call sites on the screen, the delayed fade-in and the fade-out loop. This is a rename only, with no change in behaviour. It's worth searching the project for any other IRowAnimation implementers or callers of the old names, because the compiler will flag any that remain. A test only needs to confirm that FadeIn drives alpha toward 1 and FadeOut toward 0 over the given duration.